The open-ended grab start and single-image grab take options (grab strategy, grab loop, timeout handling) that the wrapper should no longer expose. Open-ended grabbing should take no options. A single-image grab should always throw on timeout instead of sometimes returning null, so callers get one predictable contract.

Today the open-ended Start forwards a GrabStrategy and GrabLoop to _instantCamera.StartGrabbing. GrabOne forwards a TimeoutHandling, so with Return a timeout comes back as a null result the caller must check. I want the open-ended Start to take no arguments and call StartGrabbing() with its defaults. GrabOne should take only timeoutMs and call the native GrabOne without a handling value. The Start overload with maxImages keeps its strategy and loop options, and RetrieveResult keeps its TimeoutHandling. In the stream grabber, only the two entry points named here shrink.

The public interface's Start signature and Camera.GrabOne have to change with this. Camera.GrabOne's comment should say it throws on timeout. Callers that passed TimeoutHandling.Return, or a strategy or loop to the open-ended Start, will break and need a look. I still need to confirm that the native two-argument GrabOne throws on timeout by default. A test should pin that GrabOne throws when no frame arrives and never returns null, and that Start() begins grabbing.